The in-game UI manager no longer builds against the current InGameMgr. InGameMgr's skill enum has a renamed end-of-list sentinel, and the UI manager still uses the old `SkillType.Max`, so the project fails to compile.

The UI should behave as it did before:
- Set up icons for every enabled skill.
- Show the new-skill icon and level-up effect only when a stage clear or level-up actually unlocks a skill.
- Skip them when nothing is unlocked.

This matters because no part of the game can run until the build is fixed.

The UI manager uses the skill enum's sentinel in two ways. During setup it loops from 0 up to the sentinel and calls `DataMgr.Instance.GetSkillEnable` for each `SkillType`. In three other places it casts an int to `SkillType` and compares it against the sentinel to mean "no skill": the result of `GetOpenSkillInClearLevel` when the clear effect is set up, the same call with `GetCurrentLevel()` before the level-up effect and sound, and `GetLevelUpInfo().newOpenSkill` before the skill icon sprites are assigned. Now that `InGameMgr.SkillType` names its sentinel `EndIdx`, every one of these references is broken.

I'll point all four uses at `EndIdx` rather than put a `Max` alias back into the enum. An alias would give two names for the same value and would go against the wider realignment happening in other callers. There, `InGameMode.Stage` becomes `Story`, `PLAYER_DEAD_STATE.NONE` becomes `PlayerCtrl.PlayerDeadState.Live`, and calls such as `InitForeverBloodEffect` and `AddExplosionForce` gain an argument. Keeping one canonical name is cleaner.

The rename is only correct if `EndIdx` still does both jobs `Max` did. It must equal the number of real skills, so the setup loop neither skips the last skill nor reads past the end. DataMgr and InGameMgr must also return that same value when no skill opens, or the "no skill" checks would fire wrongly. I still need to check how DataMgr produces its "none" value and what `newOpenSkill` defaults to. Any other files that mention `SkillType.Max` need the same change.

A test should pin down three things:
- Every enabled skill gets its UI during setup.
- Clearing a level that unlocks nothing shows no skill-open icon and plays no level-up effect.
- Clearing a level that does unlock a skill shows the right icon and background sprites.